Only the winning path of a head-to-head match has test coverage today. A lost match is never exercised, so nothing checks what the fan-loss rule does for a new player. The rule caps the loss at 200 fans, which means a player under 200 should keep his league score after losing. I want a test that plays a rival's match to a loss, continues its result popup on the leagues screen, and asserts the score is unchanged. The win test must keep working as it does now.

The existing test AWonHeadToHeadMatchsResultPopupRaisesTheLeagueScoreAndThePlayersPlace does everything inline. It opens the menu and fetches the ResultPopup modal. It sets up the leagues, picks a rival and selects a team. It finishes the rival's match as won through PlayRivalFinished(rival, true). Then it polls SetupHeadToHeadResultPopupIfNeeded each frame until the popup shows, and closes the popup with CustomClose. After that it checks that the league score grew by HeadToHeadMatchFansReward, resets and re-reads the leagues, and checks that the player's ranked score matches.

To cover a loss, I could copy the whole setup into a second test and change the flag to false. That would duplicate a long, fragile sequence. The better option is to move the shared part into a static helper. It takes the won flag, passes it to PlayRivalFinished, runs the same popup polling and closing, and returns the league score read before the match (the `score` local). The win test then calls the helper with true and keeps its existing assertions: the score rises by the fan reward, and the leagues, read again, rank the player by the new score. Returning the earlier score is enough because each test makes its own assertions afterwards.

The loss test calls the helper with false. First it asserts that the starting score is below 200. This is a guard: the test only means something for a player under the cap, and if the fixture ever starts a player at 200 or more, the test should fail clearly instead of quietly checking the wrong case. It then asserts that PlayerProfile.Instance.GetLeagueScore() still equals the starting score. I am not adding a league re-read to the loss test, because the question is only whether fans were taken away. The ranking path is already covered by the win test.

Both tests depend on the same setup, so any change to how the popup is triggered now affects both at once, which is what I want. The helper keeps the existing frame limits for EngineLoop.RunUntil, so timing behaviour does not change. The comments should explain the 200-fan cap, so a later change to that rule makes it clear why the loss test fails.